The creature setup script is hard to read and review. Its conditions are wrapped in extra parentheses, several closing braces share a line with the next statement, so it is easy to misread where the part loop ends, and the scale calculation is spread over several lines with no-op arithmetic and an assignment that is immediately overwritten. I want this code, and the matching style in the NPC movement script, tidied into plain, conventional C# so future changes to creature setup are easier to review. Nothing in game behaviour should change: types, materials, positions and scales must come out exactly as they do today.

In `Start`, the script waits 0.1 seconds and sets `myCreatureType` from the object name ("rabbit", "penguin", "cow", "turtle"). It then loops over the parts and gives each one a skin or clothing material from `NPCMaterialManager.instance`, using the penguin or bunny lists where they apply and the generic lists for everything else. After a second 0.1 second delay it sets the local position for each type, rolls a height, and scales every type except cows and turtles. The logic works. The trouble is the form. Every condition carries a redundant pair of parentheses, and the scale condition has four. The cloth `if` starts on the same line as the closing brace of the skin block. The end of the loop is written as `}    }`, and the inner lambda closes with `}});`. Reading that, it is easy to think the cloth test is an `else`, or to lose track of where the loop body ends.

The fix I want is purely mechanical. I will drop the extra parentheses, give each closing brace its own line with indentation that matches nesting, and write `ProcCow()` without the stray spaces in its parameter list. I am not turning the type chains into a `switch` or pulling the material picking into a helper, even though the repeated penguin/bunny/default pattern invites it. Either step would be a real restructuring, and this pass should be one a reviewer can confirm as behaviour-neutral at a glance. The deprecated `FindChild` calls in `ProcCow` are also out of scope here.

The scale block is the only place where the code itself changes and not just its formatting. The current code first sets `localScale` to (1,1,1) and then, on the next line, sets it to `1 + (height + 0)` on each axis. The first assignment has no observable effect because nothing runs between the two lines. Adding zero to a positive float gives the same value. So a single assignment of `1 + height` on all three axes is equivalent. The condition `myCreatureType != creatureType.cow && myCreatureType != creatureType.turtle` keeps its meaning once the parentheses are gone, because `!=` binds tighter than `&&`.

I need to be careful to keep the control flow exactly as it is. The skin and cloth tests stay two independent `if` statements, so a part matching both still gets both assignments, in the same order as now. The re-roll stays a single second roll when the first is under 1.2. The nesting of the two `LeanTween.delayedCall` lambdas stays the same. The position values of 0, -0.7 and -0.8 stay attached to the same types.

The NPC movement script gets the same treatment. I will remove the parentheses around the `WalkTypes` enum values, which keeps walk, hop and wobble at 0, 1 and 2, and shorten `UnityEngine.AI.NavMeshAgent` and `UnityEngine.Transform` to their simple names. The shortened `NavMeshAgent` only compiles if that file has a `using UnityEngine.AI;` directive, so I still need to check that. `Transform` will probably resolve already through the usual `using UnityEngine;`. Serialized field names and types do not change, so inspector references should survive.

For verification, a play-mode check should spawn one creature of each kind and confirm a few things. Bunnies sit at y -0.7 and turtles at -0.8. Penguins and bunnies end with equal scale on all axes between 2 and 2.5, as the comment states. Cows and turtles keep their prefab scale. Skin and cloth parts draw from the correct material lists.